The true-ending test walks the player straight through the elevator door and never checks that the door shuts behind them or that the shadow Baldi opens it again on reaching it. That behaviour goes unguarded. The test should confirm both door sounds before the escape screen appears.

The test currently holds W for 5 seconds, clicks, then holds W for 4.5 seconds and expects the TrueEndingScreen text. That only shows the player reaches the end. It says nothing about the door's close and open behaviour, even though the door carries doorOpen and doorClose clips. On the host side, the door is about to get a kinematic Rigidbody. That should make its parts one collider, so DoorTrigger's messages reach DoorEnding, and the sequence should then really play out.

I will split the final walk. The first leg holds W for 3.5 seconds, and its output must contain "doorClose". Then I poll "wait 0.5" up to 40 times until the output holds "doorOpen". Polling avoids guessing how long the shadow takes to reach the door, and the cap stops a broken trigger from looping forever. Last, "hold W 1.5" finishes the walk, so the walk after the click totals 5 seconds rather than the old 4.5. The test then keeps its original checks: the escape text, and the return to Main Menu after 16 seconds.